In the flange splice plate design, the bolt bearing resistance check for top and bottom flanges uses the inner splice plate's thickness and tensile strength, but it should use the outer plate's values. As a result, the reported bearing resistance at bolt holes is wrong and needs correcting.

In both the top and bottom flange routines, the nominal bearing resistance is computed by calling NominalBoltBearingResistanceAtBoltHoles with the bolt diameter, the clear distance, and then TopInnerPlateThickness with TopPlate.funInnerPlate, or BottomInnerPlateThickness with BottomPlate.funInnerPlate. That result is then passed to FactoredBoltBearingResistanceAtBoltHoles. The check is meant to be evaluated for the outer splice plate, so both the thickness and the ultimate strength must come from the outer plate. The fix is to switch each call to TopOuterPlateThickness with TopPlate.funOuterPlate, and BottomOuterPlateThickness with BottomPlate.funOuterPlate. Thickness and strength need to change together so they describe the same plate. Changing only one would give a hybrid value that matches no real plate.

The local names factoredResRktInner and factoredResRktInnerPltInt still say "Inner", which is now misleading. I'll leave them as they are to keep the change small, and note that they could be renamed later. A test should give the inner and outer plates different thicknesses and Fu values, then assert that both the top and bottom bearing resistances scale with the outer plate's values.